Some of the UI tests assert how the simulated DALI gear answers rather than what the demo sends and displays. That makes them fail or pass for reasons outside the app. The tests should check only the demo's own behaviour, so that failures point at real regressions.

In the device type 6 sequence, clicking btn207ReferenceSystemPower checks that the log contains the "Send 207 Configuration command (224) ReferenceSystemPower" line. The test then also asserts that Dt6("ReferenceRunning") reads "NO" straight away. Whether a reference measurement is still running at that moment is up to the gear model, probably including its timing, and not up to the demo. The colour query test has a similar problem: it expects 0xF0 to show "ReportColourType=0x20 / 32". That value reflects which colour type the simulated gear reports, not how the demo formats a reply.

I am dropping those two assertions and keeping the log check and the neighbouring ColourValue checks, such as 0xF1 and 0xE8, since they still show the reply formatting. I am not changing the gear model to force these answers, because that would tie the tests to its internals. The other test files get the same kind of cleanup for memory-bank index reads, MIN LEVEL clamping and fade texts, along with the Field reflection helper, which is no longer needed.